This is a small cleanup in the board-meeting loading code and the date helper. The loader copies `key` into a second local, `capturedKey`, which is never changed and is never captured by a lambda. The board-meeting records are built from that copy anyway, so readers are left wondering why it exists. Separately, `GetTime` calls `.ToString()` on a value that is already a string. Please remove both redundancies so the code says what it means, with no change in behaviour.

In the loader, after the empty-key guard, `key` is copied into `capturedKey`. The copy is used only as the first argument when constructing each `BoardMeetingData` added to `_bmTodayData[key]`, `_bmTomorrowData[key]` or `_bmForthComingData[key]`. A copy like this normally exists to freeze a value before a closure captures it. Here the constructor calls are direct, and as far as the code in this method goes, `key` is not reassigned after the copy. So the alias adds nothing. Worse, a reader could take it to mean that `key` changes somewhere further down, and I want to remove that false signal. I'll double-check that no lambda or later assignment inside the parsing loop depends on it before I drop the copy and pass `key` straight to the constructor. The three branches keep choosing the target list by comparing `mDate` against `currStr` and `nextStr`, exactly as they do now.

`GetTime` takes a `string val`. It returns `DateTime.Now` when `val.Length < 8`, and otherwise parses with "yyyyMMdd". Calling `val.ToString()` just returns the same string, so passing `val` directly to `TryParseExact` is equivalent. The null behaviour doesn't change either: a null `val` would already throw at the `Length` check, before the parse is reached. I'm leaving the ignored `TryParseExact` result alone, so a failed parse still returns `default(DateTime)`. This is a pure tidy-up, not a behaviour fix.

Nothing outside this file should need to change. If a test is added, it should check that records built from a given key carry that key in all three buckets. It should also cover `GetTime`: a valid eight-digit date parses correctly, and an input shorter than 8 characters still goes to the `DateTime.Now` path.